The achievement tests bypass the UI: they open the achievements window and close the message board by calling controller methods directly. A broken or unwired button would therefore go unnoticed. The tests should press the real buttons a player presses, so that the scene's wiring is exercised too.

Today the achievement test opens the window with ST.achievementController.EnableAchievementWindow() right after toggling settings. The message-board test ends with board.CloseMessageBoard(). Both go straight to the handler. If the scene never connects a button's onClick to that handler, these tests still pass. The same pattern is being replaced in the save and controls tests, where the settings window's Save, Load, Restore and key-binding buttons, found beside saveButton, are now pressed instead.

I'll keep to that idiom. I find "AchievementsButton" under saveButton.transform.parent and "CloseButton" under board.theBoard.transform, then Press them. The scene-building code probably needs to create or wire those two buttons under exactly these names, so I still need to check WireAchievements and the message board setup. Find returns null on a name mismatch, and the test then fails loudly, which is what I want. The existing assertions stay as they are: obelisks completed after two frames, and timeScale back to 1 with the board hidden after closing. They now check the wiring as well as the behaviour.